When a control is rendered to an image under Mono, only the control itself is drawn and its child controls are missing, unlike on Windows, where the children appear. Snapshots of composite controls should look the same on both runtimes, showing every visible child in its proper place.

Callers currently use Control.DrawToBitmap directly. On .NET under Windows that paints the control together with its children. Mono's implementation paints only the control itself, so any composite panel snapshot comes out as an empty background. I want one helper that wraps DrawToBitmap and, only when Type.GetType("Mono.Runtime") is non-null, composites the children on top. Each visible child with positive width and height gets rendered recursively into its own Bitmap sized to the child. It is then drawn unscaled at bounds offset plus the child's Left/Top.

Controls are iterated in reverse because index 0 is front-most in z-order. Painting back to front leaves the topmost child visible. Zero-sized children are skipped, since a Bitmap cannot have zero size. Recursion handles nested containers. The helper needs System.Linq for Cast/Reverse. The call sites that use DrawToBitmap probably need switching over. A test should check, under Mono, that a child's pixels appear at its offset and that overlapping siblings respect z-order.